Views have no shared place to learn whether the city wall was last loaded as collapsed. Each view has to work it out on its own or pass it around. The client needs one place, reachable from anywhere, to hold this kind of game state so that views stay consistent.

The App static class already serves as the global access point for managers. ProxyMgr, SocketMgr and GameSettingMgr each sit in a private static field with a read-only property, and they are created during startup. There is nothing for plain client-side game state, such as whether the wall is collapsed. I am adding a small GameData class with a public IsWallCollapsed bool. App will hold it the same way as the others: a _gameData field, a GameData getter, and construction right after _gameSettingMgr.LoadFromPref(). I could put the flag on GameSettingMgr, but that class loads from prefs, and this flag is runtime state, not a persisted setting.

GameData is built fresh at init, so the flag starts false. Any code that reads it before the wall loads gets "not collapsed". The wall-loading code and the views that consume the flag probably need updating to write and read App.GameData.IsWallCollapsed, and I still need to check where they are. A test should confirm that App.GameData is non-null after init and that a value written by one view is visible to another.